Three opaque native struct types, `ao`, `aq` and `k`, have meaningless names. They are used by path helpers, a COM-pointer null check and the delegate-proxy lookup, and in tests. Give them names that say what each one is, so signatures and tests read clearly.

Right now `ao` is a 16-byte `NativeCppClass` struct. `PathRemoveLastSegment` and `PathIsRoot` take it and read a CString at offset 12, so I'll call it `PathObject`. `aq` is 4 bytes and is what `ComPtrIsNotNull` reads as a pointer, so `_com_ptr_t` fits. `k`, in `msclr.delegate_map.internal`, is 8 bytes, and `GetDelegateProxy` treats offset 4 as the delegate-proxy slot, so `delegate_proxy_factory` matches. I'm only renaming. I'm not adding wrappers or aliases, because these are empty layout-only structs and keeping both names would just spread the confusion.

Every pointer cast and signature that uses the old names has to follow. That covers the `(k*)p` cast in the storage setup, `GetDelegateProxy`, the two path helpers, `ComPtrIsNotNull`, and the test code. In `PathTests` the helper is already named `PathObject`, which would clash with the new type name, so it becomes `NewPathObject`. The existing tests should pass unchanged apart from these identifiers.